When the host builds a UIRegionController, each series' "wdt" field is created without a ScrollViewDirectionSetter component. Any region screen code that relies on that component probably fails or misbehaves under the host. The host should attach it, the same way it already attaches components to the other per-series fields.

Inside the per-series loop, the host registers metadata for UIRegionController fields in EngineHost.FieldCounts and EngineHost.FieldComponents. "gearAdvice", "sprtGearIcons" and "sprtGearStatus" each get a count of 4, and "gearAdvice" plus the series is also given a UIRecommendedGearHint component. The "wdt" plus series field has no FieldComponents entry, so the object created for it probably lacks the ScrollViewDirectionSetter that the controller expects to find on it. The fix is one more FieldComponents entry inside the same loop, keyed on "wdt" + series and listing typeof(ScrollViewDirectionSetter). That matches how gearAdvice is handled.

I will not add a FieldCounts entry. Nothing in these lines suggests wdt is an array, so it stays a single object. I still need to confirm that ScrollViewDirectionSetter is a type the host can instantiate, and whether it needs a scroll view or panel on the same object. A test should build a UIRegionController for every series and check that each wdt object carries a ScrollViewDirectionSetter.